When a table cell is edited through the edit-row form, the undo entry always gets the same generic "edit cell" label. Users can't tell which column an undo step will revert. The undo description should name the edited column.

Right now, after EditTableRowForm.ShowEditTableRowForm returns a non-null dictionary, the code calls protocolTable.UpdateDataRow for the current row. It passes Program.interfaceLang.ReadString("Undo", "editCell", "") as the undo label, and that string is the same for every column. So the undo history holds a run of identical entries. The simplest fix is to let the translated string carry a %1% placeholder and fill it with the header text of the column that holds dataGridView.CurrentCell. That keeps wording and word order under the translators' control, instead of gluing the column name onto a fixed prefix in code.

The language files need their "editCell" entry updated to include %1%. That probably means every translation, and it still needs a look. If a translation lacks the placeholder, Replace does nothing and the label stays generic, which is harmless. If the key is missing, the empty default stays empty. The HeaderText is the visible, localized header, which is what a user expects to read. A test should check that editing a cell gives an undo label containing that column's header.